The control still imports the old `Misc.Drawing` and `Misc.Windows` namespaces and refers to a fully qualified `Misc.Windows.ControlsHelper`. The helpers now live under `WELTETIX.Misc` and `WELTETIX.BaseControls`. The control should resolve against the current namespaces so that the library builds consistently.

Today the file pulls in `Misc.Drawing` and `Misc.Windows`, and it types its `m_ControlsHelper` field as `Misc.Windows.ControlsHelper`. Elsewhere in the library the prefix is now `WELTETIX.Misc`. A splitter control already calls `ControlsHelper.GetState(this)` unqualified. A `ControlsHelper` class now lives in `WELTETIX.BaseControls` and holds ControlID, Opacity and OpacityForeground for a given control. So the stale usings and the explicit qualification point at something that no longer matches.

I am switching the two usings to `WELTETIX.Misc.Drawing` and `WELTETIX.Misc.Windows` and dropping the qualification on the field type. Inside `namespace WELTETIX.BaseControls`, `ControlsHelper` should then bind to the local class. I need not check whether `WELTETIX.Misc.Windows` also declares a `ControlsHelper`, because a type in the enclosing namespace takes precedence over one brought in by a using directive, so the name would not be ambiguous.

The code that constructs and uses the field needs a look too. Its constructor argument and member calls should match what the new class exposes. A build is the real test here, plus a check that ControlID still defaults to an empty string.